The heap scanner sometimes skips objects it should inspect. Visited objects are tracked by their hash code, so any two distinct objects that happen to report the same hash code count as one. The second object and everything reachable only through it are never scanned, and references can be missed. Each distinct object should be visited exactly once. Cycles must still terminate, and types with their own equality or hashing must not cause false "already seen" results.

Right now `_graphCheck` is a `HashSet<int>` filled with `rootObject.GetHashCode()`. `ScanObject` returns early when the add fails, and that one check does two jobs: it prevents repeated work and it stops cycles from recursing forever. The problem is that `GetHashCode` is an equality hash. It can collide between unrelated objects, and types that override it, such as strings or user types with value semantics, will deliberately give equal-but-distinct instances the same code. When that happens, a second distinct object is treated as already visited, and the search for the target reference can quietly miss a path.

The fix is to key the set on object identity. I'll make it a `HashSet<object>` with a small private comparer that uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing. Those ignore any user overrides, so a type's own `Equals` or `GetHashCode` can't change the result. I could have kept an int set and stored `RuntimeHelpers.GetHashCode` values, but identity hashes can collide too, so that would only shrink the problem rather than remove it. Storing the objects themselves keeps them alive while a scan runs. That should be fine, because the set is cleared after each root, as before. Value types already return before the check, so boxing doesn't come into play. The comparer's `Equals` takes `new` to mark that it deliberately hides `object.Equals(object, object)`, which otherwise only draws a compiler warning. I also need a using for `System.Runtime.CompilerServices`.

A test should build two distinct instances of a type whose `GetHashCode` returns a constant and whose `Equals` always returns true. Only the second one should hold the target, and the scan should find it. A second test should confirm that a cyclic graph still terminates.